The payroll super page has stopped building. The shared Yummy library now has a different shape for the quarter returned by YummyYear.GetQuarter and for the result of a super record's Validate call. The page still uses the old member names. It needs to compile against the current library and keep working as before. That means it opens on the last completed quarter, fixes invalid super records with the default fund, and reports each validation message per employee.

The view model opens its period navigator on the quarter that contains the date three months ago. It reads the quarter's fromDate and toDate. For validation, it calls Validate on each super record with the default fund's name and USI. It checks isValid to decide whether to call FixMe, and it loops over messages to push "EmployeeId: message" lines into messageSubject. The library types have changed under it. The quarter now exposes Start and End. Validate now returns a tuple whose flag is named pass and whose message list is unnamed, so it has to be reached as Item2. I only need to move this file onto those names. I am not wrapping the new shapes in a local adapter. The other callers are being updated the same way, and an adapter would just hide the library's real contract.

Behaviour should not change. SetPeriod still takes the quarter's bounds. The navigator trims them to dates and, by default, makes the end exclusive by adding a day, so the end date I pass in should stay the inclusive last day. I should check that End still means that in the library. Relying on Item2 is fragile if the tuple's order ever changes, so it is worth checking that the second element really is the message list. The default fund is still set only by loadLists, and that dependency stays. A test should confirm that the page opens on the previous quarter's first and last days. It should also confirm that an invalid record gets fixed and its messages come out prefixed with the employee id.